The returns main page view model does not build. Choosing a locker refers to a return-site check and to navigation onward that the class does not provide. The popup call for missing mandatory fields is awaited even though it probably returns nothing. The scan handler still tests for a "could not scan" result under a name the barcode enum no longer uses. The user flow should work again: warn the user if no return site is chosen, show the missing-fields message, and start the drop-off experience once a locker is chosen. The manual entry page should still appear when a barcode cannot be read.

The locker-chosen handler checks things in order. It probably checks the return site first. Then `ItemsHaveMissingMandatoryFields` runs and shows the error through `Controller.DisplayPopUpMessage`. Only when both checks pass does it save the `ReturnsInstance` through `_returnsInstanceService`, track `TrackReturnsInitialised`, and call `DoNavigateFromLockerChosen`. That navigation method does not exist in the class, and neither does `ReturnSiteValidationFailed`, which the branch before the missing-fields check probably calls. `DisplayPopUpMessage` is probably synchronous now, so awaiting it does not compile and the `await` has to go. The `Core.ViewModel` using looks unused, so I'm removing it.

For the return-site failure I'm writing a small async method. It logs and calls `Application.Current.MainPage.DisplayAlert`, titled `Resources.Common_VerifyReturns`, with the text "Choose a return site before placing the items in a locker." and `Resources.Common_OK`. The other pages now fully qualify `Resources` with `global::`. I still need to check that plain `Resources` resolves to the app strings here and not to something else in scope. I'm keeping this alert as a direct alert rather than going through the controller popup. That matches how a plain notice is shown elsewhere and needs nothing new on the controller.

Navigation branches on `ExperiencePage`. `DropOffMyReturn` calls `Controller.StartDynamicReturns()`. Any other value is logged as an error and the user stays on the page, so a site with an unexpected experience does not crash the app. A switch leaves room for more experiences later. One thing to note is that by that point the instance has already been saved and tracked, so on the default branch the work is done but the user does not move on.

In the scan handler, the enum member for an unreadable barcode is now `BarcodeScanAttemptResult.CouldNotScan`, so the test and its comment change to match. The behaviour stays the same: `_delegateTracker.ProcessBarcodeCapture` is routed to `ProcessScanResult`, and the manual entry page is pushed without being awaited.

Tests should pin down four things. A `CouldNotScan` attempt opens manual capture. Missing mandatory fields show the popup and do not save. A missing return site shows the alert and does not save. `DropOffMyReturn` reaches `StartDynamicReturns`, while an unknown page only logs.